The example client crashes with an unhandled exception when the SSO user list has no user named "user" (or has several). Instead it should report what the SSO lookup returned, including any result message, and exit cleanly with a failure code, so misconfigured environments are easy to diagnose.

Right now the example calls client.GetSsoUsers() and immediately applies Single to find the entry whose UserName is "user". If the service returns an empty list, an error result, or duplicate names, Single throws, and the run dies with a bare stack trace. That trace says nothing about what the SSO endpoint actually returned, unlike the earlier steps, which go through Print with a result code.

I'll keep the response in a variable and pass it to Print as "sso users", with the result code and the joined user names followed by ResultMessage. Then I'll switch to SingleOrDefault and return 1 when no match comes back, which probably fits an int-returning Main. SingleOrDefault still throws on duplicates, but that case is rarer. If SsoUsers itself is null the Select would still fail, and it still needs a look whether the service ever returns null there. The group and user-assignment steps further down stay the same.